Stopping the listener can hang indefinitely. The stop call waits for the listen thread while holding the client lock, and that thread may need the same lock to finish. Also, a failed encryption while sending to a client can crash the send path. Shutdown should complete reliably, and an encryption failure should not bring the service down.

Right now StopListenGARBEMEX takes ClientLock and, while still holding it, stops the Listener, signals both reset events and then calls Join on _startListenThread. If that thread is in code that also locks ClientLock, for example while accepting or registering a client, the two threads wait on each other forever. The fix is to do the stop and signalling under the lock, copy the thread reference into a local, release the lock, and Join outside it. After the join, I take the lock again to close and clear Clients. I prefer this to removing the Join, because the clients must not be closed while the listen thread might still be adding to the collection. When IsRunning is false, the local stays null and nothing happens.

In the send path, only IOException is caught around the encrypt-and-write block. A CryptographicException from building cipheredByteArray escapes and probably takes down the caller. I add a catch that swallows it, matching how IOException is handled. A test should stop the listener while the listen thread is contending for ClientLock and check that the stop returns. It should also check that a send whose encryption throws does not propagate the exception.